In SetResumeGame's GetFileDetails, the two local arrays that hold the pieces of a saved-game header are named tempArray and tempTextArray. The names say nothing about what the arrays contain, which makes the label-building code for the load-game slots hard to follow. Give them names that reflect their contents. What the code does must not change: the label text, the enabled buttons and the restore flag all stay as they are.

GetFileDetails reads a save file with ReadiPhoneFile. If the result is not empty, it splits the string on ',' and then splits the second field on '-'. From those pieces it builds loadGameText's entry for the slot: part zero, then part one trimmed in parentheses, then the third comma field, then part two trimmed. After that it sets restoreFound and makes the matching pickGame button interactable. Both arrays have generic "temp" names, so a reader cannot tell which one is the comma-split header and which is the dash-split summary.

I am renaming tempArray to headerFields and tempTextArray to summaryParts. This is a rename only, so every index, Trim call and string concatenation stays exactly as it is. The existing comment already notes that the file must split into enough parts or an index exception is thrown, and this change leaves that behaviour alone on purpose. I am not touching anything outside this method. Because the arrays are locals, no other code refers to them. To confirm the change, a known save string should still produce an identical label and enable the same button after the rename.